The test host's launch scene lacks the version label and frame counter that the real launcher has. Tests therefore cannot check that these overlays survive the load into the Game scene and show the expected text, "v1.0" and "FPS:60.00".

The host builds the launcher scene in code. It creates a canvas with a progress Text, then an inactive AudioManager. The real launch scene also carries the UI_版本号 label and the UI_帧率 counter, and both call DontDestroyOnLoad in Awake so they persist into Game. The host never creates them, so nothing covers that persistence or their output. I'll add them next to the progress text, using the same NewCanvas helper and typeof(RectTransform), typeof(Text) construction.

The version overlay needs a CanvasGroup and a child named Text_版本号. I expect UI_版本号 to find that child itself, but I still need to check how it does so. UI_帧率 exposes _Text_帧率, so I'll assign it directly. The components go on after the children exist, because Awake may read them right away. The launcher test should assert that, after the scene switch, the texts read "v1.0" and "FPS:60.00".